When a mesh point lies on a mesh face, its weight row is supposed to hold only that face's barycentric weights. Today, weights added to that row by faces checked earlier stay in the other columns. This makes the row sum wrong and distorts the result. The row should contain the on-face weights alone.

In both places that test whether a point lies on the current face, the code computes barycentric fU, fV and fW. It skips to the next face if any of them is not >= 0, which also rejects the NaN that a zero denom produces. Then it writes the three values into weights[i] at the currentMF indices and sets sumOfWeight to 1.0. The existing comment says plainly that earlier faces' values remain in the other columns. Because sumOfWeight is forced to 1 while stray entries survive, the row no longer sums to 1, and whatever later scales by sumOfWeight gets skewed.

The simplest fix is to give weights[i] a fresh zeroed array of vertsR.Length before writing the three values. The other option is to zero the row in place with a loop, which does the same thing. I'm assuming each row is sized vertsR.Length, and that should be confirmed. Both code paths need the same fix, and the first path's comment should be corrected. A test should put a point on a face that is reached after other faces have already added weight to its row. It should then check that only the three face vertices have non-zero weights and that those weights sum to 1.